SetMainParams rounds the minimum lot up and the maximum lot down to multiples of the lot step, but it detours through double, which can lose precision. The limits should stay exact decimal multiples of the step, whatever the magnitude.

Today, when min and lotStep are both set (not -1) and min is at least one step, SetMainParams computes Math.Ceiling(min / lotStep) in decimal. It then casts the result to double in a shared variable ost and casts it back to decimal before multiplying by lotStep. max gets the same treatment with Math.Truncate, plus a second, pointless Math.Truncate on the already whole double. The rounded decimal quotient is already a whole number, so the double round trip adds nothing. Converting double back to decimal keeps only about 15 significant digits, so a large step count can come back slightly off, and the limit is then no longer a clean multiple of the step.

I will keep everything in decimal: min becomes Math.Ceiling(min / lotStep) * lotStep, max becomes Math.Truncate(max / lotStep) * lotStep, and ost goes away. The -1 sentinels and the "below one step" branches keep their current behaviour. A test should check that min and max are unchanged when they are exact multiples, that min rounds up and max rounds down otherwise, and that a quotient too large for double precision still gives an exact result.